When a quest's state is updated from the server, two problems occur. The upcoming start time and the deposit discount are never copied, so the local quest keeps stale values. Separately, the update throws a null reference if the local quest has a global mission completion but the server's state lacks one. Both fields should sync, and a missing server completion should count as a change.

The update method copies fields from `other` one by one: window, start and deadline times, bonuses, read/opened flags, completions, discount and selectable items. It skips `UpcomingStartTime` and `DepositDiscount`, so those keep their old local values after a refresh. I will copy both alongside the other time fields. Whether they also need to feed into the `changes` flag is a separate question, and I will check how the other copied fields are treated before deciding.

The global mission check reads `GlobalMissionComplition` before `Completions` is replaced, then compares `BonusUserCurrent` and `UserLeague` with the server's value. It dereferences `serverCompletion` without a null check. The existing comment even says it assumes the server always sends one. I will treat a null server completion as a change and short-circuit before any member access. Skipping the comparison silently would be wrong, because losing the completion is a real state change. A test should update a quest that has a global completion from a server state without one and expect no exception and `changes` true. It should also check that the two new fields match the server after an update.